The constructor and the two copy methods of ClassAdjustmentParameters walk every public field by reflection. That includes static and constant members, not just per-object values. If a shared value or constant is declared on the class, copying can fail or shared state can be overwritten. These routines should initialize and copy only the per-instance public fields, so that class-level members can be added safely.

Today the constructor, copy and copy_WithoutFieldPresent each call GetFields() with no arguments. By .NET's defaults that returns public instance fields and also public static fields, and const literals count as static fields. So the constructor would hand a static SRATIONAL field a fresh value every time an instance is built, changing state shared by all instances. The copy loops call SetValue on whatever comes back. Writing to a const field throws, and writing a static just reassigns shared state to itself. None of that is per-object data, which is all these routines are meant to handle. I'm not certain the class declares such members now, so whether this already fails or is only a latent risk still needs a look.

The narrowest fix is to pass BindingFlags.Public | BindingFlags.Instance in all three places. That keeps exactly the fields the loops are meant for and leaves the name-prefix filtering in copy_WithoutFieldPresent untouched. I'm not adding per-field attributes or a static/literal check inside the loop, because excluding these fields at the source is simpler and keeps the three loops consistent. Private fields stay excluded, as they already were. A test should declare or simulate a public static or const member and check two things: that copying no longer throws, and that all instance fields, including the SRATIONAL ones, still copy or initialize as before.